When an existing BOM row is found in the table and updated, its ItemBOMKey is overwritten with a freshly generated temporary key. Updating an existing row should keep its key, and only newly created rows should get a temporary key, so that existing BOM entries keep their identity.

Right now the code works out whether the row is new by checking for `DataRowState.Detached`. That is because `NewRow()` returns a detached row, while a row found in the table is attached. `Rows.Add` already runs only for new rows. `SetTableValue(dataRow, "ItemBOMKey", NewItemTemporaryKey())` runs regardless. So an attached row that was found in the table gets its key replaced with a temporary one. That probably breaks how the row matches its persisted record when changes are saved, and it looks like an insert or a mismatched update.

I'll guard the key assignment with the `isNewRow` flag that already exists, instead of re-deriving the state or checking whether the key column holds a value. An empty-key check could misfire on legitimate values. Every other field is still written the same way for both new and existing rows: ItemCode and SubItemCode always, and Qty when present. A test should update an existing BOM row and check that its ItemBOMKey is unchanged. It should also add a new row and check that the row receives a temporary key.